AbyssMenu2 does not build. Its static constructor and its property and method wrappers refer to native field and method handles, such as those for level, buffButtons, abyssManager, Awake, BuyBuff, UpdateBuff and the constructor, but the class never declares them. The class needs those handles declared so the project compiles again and the menu's fields and methods can be reached from managed code. Sibling classes with the same gap need the same treatment.

As far as I can tell, AbyssMenu2 already has everything except the storage. The doc comment before the static constructor says the class pointer must be resolved and the native class initialised before any field or method is looked up, and that every accessor depends on those lookups. So the static constructor probably assigns handles named NativeFieldInfoPtr_level, NativeMethodInfoPtr_BuyBuff_Public_Void_AbyssBuffButton_0 and so on, and the wrappers pass them to the IL2CPP calls. None of those names is declared, so compilation fails.

My fix is to declare one private static readonly IntPtr per handle, directly above that comment. That covers ten fields (Instance through abyssManager) and ten methods (Awake through the constructor). Static readonly fits because the static constructor is probably the only place that writes them. Private keeps them out of the public surface. I am not introducing a lookup helper or a dictionary, because the existing code refers to each handle by a distinct name. The risk is in the spelling: each name has to match its use exactly. Long ones like NativeMethodInfoPtr_UniqueCheck_Private_Void_byref_List_1_AbyssBuff_AbyssBuff_0 deserve a careful check, because a single typo just moves the build error somewhere else.

SaveMenu, GardenWorld, GardenWorldData, HammerMgr and SnowMap's nested types need matching declarations. In those files the il2cpp_runtime_invoke calls also pass the exception slot with out rather than ref, so I still need to check that AbyssMenu2's calls agree. The test is a clean build, then reading a field such as level and calling UpdateIcons on a live AbyssMenu2 without a null-handle failure.